The adjustment workflow still uses old enum member names that were renamed elsewhere in the codebase. It compares against OperatingState.Adjustment and passes WeightUnit.g for the zero-load door automation, so it no longer matches the renamed members. Update it to the current names so it compiles and keeps its behaviour unchanged.

In LoadcellStateChanged the handler ignores every state except the adjustment operating state. It does this by comparing e.OperatingState to OperatingState.Adjustment, and that member has been renamed to Adjusting. In the door automation path, the code calls TriggerDoorAutomationWhenStableWithPreviousLoad when an actual test weight is known, or TriggerDoorAutomationWhenStable otherwise, with a zero load in WeightUnit.g. The same gram member now goes by WeightUnit.Gram, and the weighing, web service and Sqc code are moving to that name too.

This is a mechanical rename, so I will swap in the new names and leave the logic alone. The load stays 0 and the branching on _testWeight stays the same, so the factor error screen timing is unchanged. I will not add aliases or keep the old names around, because the rest of the code is dropping them. I still need to search for any other leftover references to OperatingState.Adjustment or WeightUnit.g. A test should check that an Adjusting state event still reaches the AdjustmentState switch, and that the door automation is triggered with a load of 0 in grams.